The shared CommunicationHub enums are being renamed from their old, inconsistent style (SOCD_DISABLED, __1000, Hz125, Rp) to readable PascalCase names. The app has to keep building and behave the same afterwards. The SOCD display-name helper still uses the old member names and needs to match.

The GetDisplayName extension on CommunicationHub.SOCDBehaviour maps each behaviour to a label: "Disable", "FIRST INPUT", "LAST INPUT", "ABSOLUTE", "NEUTRAL". Any value it does not cover throws NotImplementedException. It still refers to the old members SOCD_DISABLED, SOCD_FIRST_INPUT_WINS, SOCD_LAST_INPUT_WINS, SOCD_ABSOLUTE and SOCD_NEUTRAL. With the enum moving to Disable, FirstInputPriority, LastInputPriority, AbsolutePriority and Neutral, this switch will no longer compile. I only rename the switch arms. The label strings stay exactly as they are, because the UI text should not change. The throwing default arm also stays.

The same rename affects other enums: polling rates, key action types, thumbstick mode, gamepad keys, lighting scenarios and mouse key actions. Their call sites need updating as well, and I still need to search the rest of the project for remaining old names. A test should check that all five SOCD values keep their current labels and that an undefined value still throws.